The Unicode SVN backend is full of small bits of needless ceremony that make it harder to read and trigger compiler and analyzer hints. Out parameters that are never read are captured in throwaway locals named dummy, and a path string is put into a one-use temporary before being split. The same pattern shows up in sibling files of the module. I want this file tidied so that unused out values are plainly discarded and one-shot temporaries are gone, with no change to behaviour or return values. The aim is to keep the SVN layer easier to maintain and review.

In this file several proxy calls hand back a value through an out parameter that nobody reads. CheckRepository and GetModuleList call SharpSVNProxy.GetList. Info calls GetInfo. The log retrieval method calls GetLog. The directory-adding loop calls Add. Each of them declares a string dummy on the line before and passes it as the last out argument, then ignores it. Near the top of the directory-adding method, the relative path goes through SVNUtil.SlashesToBackSlashes into a local rp, which is used once and then split on backslash into relativePathParts.

None of this is wrong. It is just noise, and the dummy locals are the kind of thing analyzers flag as assigned but never used. C# discards express intent directly: out _ says the value is deliberately ignored. The out argument still has to be supplied, because the proxy signatures require it, so I can't drop the argument. I also don't want to change the proxy API just to remove these parameters. Other callers may need the values, and that would be a wider change than this cleanup. The rp temporary can simply be inlined into the Split call, since it has no other use. The same cleanup is happening in the neighbouring files, so this file should follow it to stay consistent with the module.

The edge cases are mostly about making sure nothing observable moves. Discards don't change evaluation order, and the out values were never read, so each method returns exactly what it did before. In Info the other out parameters, uri, repositoryRoot, repositoryGuid and revision, stay as real outs passed through to the caller, and only the final one becomes a discard. The log method still assigns logItems = null before its try, and its catch block stays in place. Inlining the path conversion keeps the same call on the same input and the same split character. I should check that the project's language version supports discards, which probably holds since sibling code already passes out _ to GetInfo.

Because this is purely a refactor, the tests should pin behaviour rather than structure. CheckRepository should still return true when GetList yields a non-null result and false on null. Info should still populate uri, repositoryRoot, repositoryGuid and revision from GetInfo. Splitting a forward-slash relative path should still produce the same directory parts for the add-and-checkout loop. A plain build with warnings enabled should show the unused-variable hints gone.